When a new Customer is created and inserted, it is added to the in-memory `all`, `byid` and `byname` caches without any coordination with other threads. Concurrent readers calling `ByID` or `ByName` can hit a dictionary while it is being modified. Cache reads and writes need to be consistent when the cache is used from several threads.

Today the Customer constructor inserts the row and fires the table event. Then it adds itself to `all`, `byid` and `byname`, each only when that collection already has a nonzero Count. The static `ByID` and `ByName` read `All.Count` first and then call `TryGetValue` on the dictionaries. Nothing orders these steps against each other. A `Dictionary` being written while another thread reads it can give wrong results or throw. The three caches can also be seen half-updated.

I'll lock on the `all` list object and put the three conditional adds inside one lock block. That makes them a single unit. I'll also lock around each `TryGetValue` in `ByID` and `ByName`. The same pattern is going into Proc, Material, Machine and MaterialType, so they stay consistent. The `All` getter and any reload or clear paths that run on table events probably need to take the same lock. Otherwise this only serializes adds against lookups, so those paths still need a look. A test should construct customers on several threads while others call `ByID`/`ByName`, and confirm there are no exceptions and every new customer is found.